When an isolation point is already executed and the "no need to lock again" (该隔离点已执行无需再次上锁) branch runs, the lock-info copy fails if the matching group list is empty. The message should still be recorded and processing should continue instead of throwing.

In this branch the code sets FlagTrue to false and appends "该隔离点已执行无需再次上锁" to ObjDate.IS_Enable_CNM. It then copies IS_PHONE, IC_IS_KY_NO, LK_GL_US, LK_GL_US_NAME and LK_GL_DT from ListGroup[0] onto item and sets IC_IS_LK to -1. Nothing checks that ListGroup has any element, so an empty list throws an ArgumentOutOfRangeException. That probably aborts the whole permit handling, even though the point was only meant to be flagged as already locked. The exception fires whenever the condition that selects this branch is met while the lookup that fills ListGroup returns nothing.

I plan to wrap the item assignments in a ListGroup.Count > 0 guard. FlagTrue and the message stay outside the guard, so they still apply. IC_IS_LK = -1 moves inside, so with an empty list the item keeps its current lock state rather than being marked. I choose this over making up default values because there is no source row to copy. A test should cover two cases: an empty ListGroup, where no exception is thrown and the message is appended, and a populated list, where the fields are still copied.